The journal list endpoint (api/getJournalList) only works when a GET carries a JSON body. Many HTTP clients, proxies and browsers can't send or won't pass on a GET body. A plain GET such as ?VoucherType=JV should filter the same way the body form does.

GetJournalList binds its filter with [FromBody] dynamic query and passes it to _commonDal.getItemList against "RMD_TRNMAIN". By default MVC treats an empty body as a binding failure, so a bodyless GET never gets as far as the filtering code. I want the body to stay the main input, so existing callers keep working, including the ones that expect a BadRequest naming an unknown column such as NOSUCHCOLUMN. I'll mark the parameter with EmptyBodyBehavior.Allow. When query comes back null, I'll build a JObject from Request.Query, one string value per key. That gives getItemList the same kind of dynamic object it already receives from a body, so I don't need a separate code path or a typed DTO.

Query values are all strings, so numeric filters become strings. Probably getItemList tolerates this, but it still needs a look. The test should show that the query-string call returns exactly the same list as the body call with VoucherType "JV".